Copying a database from the select-database window, keeping only chosen projects, does not work reliably when the application runs under Mono. The copy has to end up as a proper second database in the standard folder (…GarneTo-Date\SQLServer\<name>\<name>.mdf). It must hold only the project the user ticked, report "Copiere terminata cu succes", and leave the source database with all its projects. Nothing tests this path today, so it breaks without anyone noticing. I want it fixed and covered by an automated test that walks through the whole flow the way a user would.

The copy starts from tsbCopiere_Click on a connected database. The user logs in, ticks projects in frmTreeCuCheck and names the copy in frmEditNod. The copy itself probably runs through UtilConstanteBackupAutomat.DuplicareBazaDate, which backs up the old database and restores it under the new name. That routine builds every path from fisierMDF.DirectoryName and, when the folder is named after the old database, from fisierMDF.Directory.Parent.FullName. Under Mono those properties return the folder with "/" as separator. The SQL Server receiving the BACKUP and RESTORE commands expects the backslash form it reported. So the .bak path, the check for a folder named after the file, and the parent folder are all computed from a string the server does not recognise.

I will take the folder straight from fisierMDF.ToString, cutting off the file name and the separator before it. That keeps the path exactly as the server gave it. The parent folder then comes from cutting the old database's name and one separator off that string, instead of asking the file system. Replacing "/" with "\" after the fact would also work, but it still depends on how the runtime normalises the path. Slicing the original string avoids that question. The EndsWith checks stay as they are and now run against the server-form folder.

The log file name also needs to be the same everywhere. The restore moves the log to "_Log.ldf" and the attach path uses "_log.LDF". On a case-sensitive file system these are different files, so I will write "_log.ldf" in both places. Separately, enum_TipFereastraInvestitii.Vizualizare is set to the literal 109. It probably has to match an existing window type (AntemasuratoareOferteContracte) for the project tree to open as a viewer. I will change that too, and check what else reads the value.

The test has to drive the real UI flow. I add two projects, "Pastrat" and "Lasat", to the connected database through UtilInv.AddStructuraNoua, the same way the investments window adds them. The scripted user then logs in as admin/admin, checks the first project's node in the trvInvestitii tree, and names the copy "Copie". A local log-in reads the disk serial through kernel32, so the test switches the "\Configurare Licenta" ModConectare and ModDeLucru values to server and remote, as LoginTests does. The fixture has to preserve and restore those two registry values along with User and Parola, so other tests are unaffected.

Mono sets no access rights on folders, so messages starting with "Nu se pot seta drepturile" have to be filtered out before comparing. The connection must be closed again in a Finally, even if the copy throws. One edge case: frmTreeCuCheck may show up before its rows are loaded, so the handler returns early when DateTree has no rows.

The test should check four things. Only "Copiere terminata cu succes" is reported. The new row's LocatieFisierMDF is the standard …\SQLServer\Copie\Copie.mdf path and FolderValid is true. The copy holds exactly one of the two projects, "Pastrat", and the source still holds both. The copy reports VersiuneStructura 493, which shows that it really went through the restore of a current database.